Saving a complete booking (Buchung plus its dependent rows) can leave the data in a broken state. If any step fails partway, for example because a child list or the harvest or soil-work object is null, the old booking has already been deleted. The new rows written so far also stay in the table. A failed save should leave the stored booking exactly as it was.

Right now the save opens a connection through VerbindungHerstellen. If the booking already has an Id, it first calls KomplettBuchungLoeschen. It then works out the new negative minBuchungId and tags and inserts each child collection in turn: BuchungDuengemittel, machines and so on through BuchungBenutzerindikationen. Each insert commits on its own. A null list or null object throws partway through, and the outer catch swallows the exception. The old booking is then gone and a partial new one remains. I want the whole body to be one unit, so I'll wrap it in verbindung.RunInTransaction. A throw then rolls back everything, the deletion included, before the catch drops the error. KomplettBuchungLoeschen has to run on this same connection for its deletes to share the transaction. The comment there does not say so, and I still need to confirm how it gets its connection. I'll also check that the InsertAll calls with the transaction flag nest cleanly inside an outer transaction, which I expect through savepoints.

Other repositories have the same delete-then-insert flaw and need the same wrapping: the planting machines and staff, Mitarbeiter, and SatzSpeichern. The comments there that describe the delete as falling outside the transaction must be updated too. A test should force a failure partway through, for example by setting one child list to null on an existing booking. It should then check that the original booking and all its child rows are unchanged and that no rows with the new negative id exist.